Two battle-round problems need fixing. Reinforcements are supposed to appear on open floor when their round comes, but the spawn search passes over open tiles and only considers occupied ones, so in a room of plain floor nobody arrives. Also, a new battle does not fully start its rounds fresh: the round counter's count goes back to 0, but its progress toward the next round carries over from the previous battle, so a second battle can tick its first round early. Each battle should start its rounds from nothing, and reinforcements should land on open floor.

In RoomContainer, the loop that picks spawn tiles walks every grid and does `continue` when `grids[i, j].IsEmpty` is true. That is backwards. It skips exactly the open tiles and keeps the filled ones, so reinforcements either have nowhere to go or land on something. The fix is to negate the test, so only tiles that are not empty are skipped. I will keep the rest of that loop as it is.

The round problem is in RoundManager.AddRounder. The first unit added to a battle registers the RoundCounter and sets its `counter` to 0, but it leaves the counter's RoundRecorder untouched. The counter is a singleton that lives across battles. If the first battle ends while the counter's action value is high, the next battle inherits that and reaches its first round almost at once. I could rebuild the counter or its recorder per battle. But other code probably holds the instance, so resetting in place at the point where the count is already reset is the smaller change. I will undo the recorded value with `Add_Act_Value(-Recd_value)` and set `Act_value` to 0. I am inferring that Add_Act_Value also moves Recd_value, so that negating it cancels the recorded part. That still needs a look in RoundRecorder.

The tests repeat the same loop wherever they need rounds to pass: find the active hero, and if it is not the monsters' turn, nothing is moving, clicks are allowed and no message box is up, mark it acted, press "endTurn", then step a frame. I will pull this into a helper that runs until a condition holds, with a thin wrapper that runs until the counter reaches a given round. One loop used a 3000-iteration cap and another used 5000. The shared helper will use 5000, which only loosens the limit for the first test.

The existing reinforcement test needs a change because it passes or fails depending on the room's layout. I will rename it to say it is about open floor, and it will mark every grid as IsEmpty before playing. That makes sure the spawn search has open tiles to use and that old behaviour would fail it. The hero still gets def 1000 so it survives the rounds. The test still checks the notice text, that the counter lands exactly on `round_rein[0]`, and that two more living monsters exist.

For the reset, a new test starts a battle and plays until the counter's `Act_value` reaches at least 80. That leaves the counter close to its turn. The test then starts a second battle, runs a hero turn, and asserts the counter is still 0. Without the reset the leftover action value would likely push it to 1 during that first turn. One edge case is that the 80 threshold only means something if the counter's turn comes at a higher value. A run where the counter reaches 80 and rolls over within the same frame would weaken the test, so the threshold should stay below the point where it acts.